The keyboard key-map layout grid keeps every row and column from earlier redraws, so switching to a smaller key map leaves stale empty space. Tile sizing also goes wrong when a map has fewer keys than rows or columns. Each redraw should lay out only the current map, and tiles should keep a sensible minimum size.

Right now the redraw clears only LayoutTable.Children. The comment there admits the RowDefinitions and ColumnDefinitions stay, so the grid only ever grows. After a large key map, a smaller one is drawn into the old oversized grid. I'll clear both definition collections alongside the children so the loop over pMap.Items rebuilds the grid for the current map. This assumes the loop adds definitions as needed for each key's position, which I should confirm.

Separately, the sizing code further down can divide by zero when there are fewer keys than rows or columns. That makes sizeX or sizeY infinite or NaN, and the catch block won't see it because floating-point division doesn't throw. After the -5 adjustment I'll check for infinity or NaN and reset both sizes to 0, so the existing 70 minimum applies. A test should redraw a large map and then a small one and check the definition counts, and should lay out a map with very few keys and check that tiles come out at the minimum size.